The AI's evaluation of Queen positions rewards the wrong pieces. Its count of pieces adjacent to the Queen is checked against the wrong side, so the AI rates Queen moves by the wrong neighbours. It should favour squares where the Queen has real attack targets.

QueenTargets counts the occupied squares next to the Queen and adds that count to evalScore. It looks along the row from x-1 to x+1, kept within x+i > 0 and x+i < 9, and at y+1 and y-1, kept within y+1 < 9 and y-1 > 0. A square is counted when currentState[..., 0] equals opponentTurn. In the node where this score is computed, the side the Queen should be attacking is probably held in playerTurn, not opponentTurn. So the score probably grows with the wrong side's pieces, and AIScript picks the child with the highest evalScore. The smallest fix is to compare against playerTurn in all three checks and leave the bounds as they are.

One case needs a look. The loop includes i = 0, which is the Queen's own square. If the Queen's owner equals playerTurn, every such node gets one extra point. That shifts all the scores equally, so it probably does not change which child wins.

A test should build a state with the Queen next to enemy pieces and another with it next to friendly ones. The first should score higher.